When a user's client security stamps are refreshed, only one of the user's sessions gets new stamps, and it is whichever row the query returns first. Any other sessions keep their old stamps and go on working. Refreshing should rotate the token stamp, and unless only the token stamp is requested, the refresh stamp too, on every session the user has.

Right now UpdateAllClientSecurityStampAsync loads ClientSessions for the userId with FirstOrDefaultAsync. It gives that single row new stamps, calls Update, saves, and detaches it. The method name says "All", but a user who has several sessions keeps all of them except one unchanged. The cause is just the FirstOrDefaultAsync. I'll load the full list with ToListAsync, loop over it, and keep the existing rule: RefreshSecurityStamp is regenerated only when onlyTokenSecurityStamp is false, and TokenSecurityStamp is always regenerated.

The context is created for this call and disposed at the end, so change tracking already covers the loaded entities. That makes the explicit Update call and the Detached step unnecessary, and one SaveChangesAsync is enough. Returning true when no sessions exist stays as it is. The save now returns false only when it affects no rows. A test should create a user with two or more sessions and check that every session's token stamp changes. With the flag false, every refresh stamp should change too, and with the flag true, the refresh stamps should stay as they were. A user with no sessions should still get true.